The Test and Search tabs get their ImageKey from the Save resource string, which is the text also used for their tooltips, not the name of an image. The tabs should have no mismatched icon key, and the tooltip behaviour should stay as it is.

In the designer initialization, both tabPageTest and tabPageSearch set ImageKey and ToolTipText to global::TOS5300.Properties.Resources.Save. ToolTipText wants display text, so that use fits. ImageKey wants the key of an image in the TabControl's ImageList. Feeding it a localized string means that if no image has that exact key, the tab quietly shows no icon. If one does match, it depends on the translated text, which is fragile. Either way, the property probably isn't doing what was meant.

I'll drop the ImageKey assignment on both tabs and leave ToolTipText, Name and UseVisualStyleBackColor as they are. I'm not adding a real image key, because I'm not sure which images the ImageList holds. The resx values applied through ApplyResources still need a look so they don't set ImageKey again. A check should confirm both tabs still show the Save tooltip and that their ImageKey is empty.